When the XenTool process fails, our deployment manager reports only what the tool printed to stdout. If the tool writes its reason to stderr instead, callers see no message, or none at all. A failure that printed nothing also comes back as an empty string, which callers take to mean success. A tool that writes a lot to stderr can also hang the run until the long timeout. Failures should always carry a meaningful message, and heavy output should never stall the tool.

Right now runProcess starts the tool and waits up to 2,000,000 ms for it to exit. getNewXenToolProcesses redirects both stdout and stderr, but processError only reads StandardOutput, and only after the process has exited with a non-zero code. Stderr is never drained. A tool that writes enough to stderr fills that pipe and blocks on its next write, so the exit wait runs to the timeout and the tool is killed. Even stdout is only read after exit, so heavy stdout output probably has the same effect. A failure whose message went only to stderr reaches callers as stdout text, which is often empty. An empty string is the success signal, so that failure looks like success.

I'll start ReadToEndAsync on both streams right after proc.Start. That keeps the pipes drained while the tool runs, and I collect the results after the wait. I prefer this to the event-based OutputDataReceived approach because it keeps the code short and gives me whole strings. processError will take the two texts and return stdout followed by stderr when the exit code is non-zero. If both are empty, it returns a message naming the exit code, so a non-zero exit can never be read as success. On the timeout path, Kill returns without waiting for the process to exit, and ExitCode needs it to have exited. So I'll call WaitForExit() after the kill. That also lets the async reads reach end of stream before I read .Result.

A test should use a shell script that prints a large amount to stdout and exits 0; the import must complete well within a bounded wait and report success. The same script, called with the delete argument, should write a line to stderr and exit 1, and the returned error must be exactly that stderr line.